The updater fetches the NorvaRa.msi installer and the ValreNixSetup.zip package over plain HTTP, so what it runs arrives over an unencrypted connection. Both downloads should come from the same host over HTTPS instead, so the fetched installers travel over an encrypted channel.

Right now both download paths in the updater build a Uri with an "http://" scheme and hand it to a WebClient's DownloadFileAsync. The progress and completion handlers (wcFgst_* for the MSI, wcFLS_* for the zip) get wired up first. The only problem is the scheme. The host and file paths stay the same, so I only switch each literal to "https://". The handlers, the sPath target and the async call stay as they are. I'm not pulling the URLs into shared constants. Two literals don't justify a refactor, and the other updater that fetches NorvaRa.msi uses a different host and path anyway. That code, in the DradeVel.IXVEBEX project, uses the synchronous DownloadFile, and it needs the same scheme change so both stay consistent.

The risk here is at runtime, not in the code. The server has to serve these paths over TLS. The client's framework also has to negotiate a protocol version the server accepts, and older .NET defaults may not, so that probably needs a look. If the TLS handshake fails, the error should come through the DownloadFileCompleted handlers. A test should confirm that both download URIs use the https scheme, and that a TLS failure shows up in the completion callback rather than passing silently.